The contracts assembly is now `TorviNia.AiServer.Contracts`. The old `TorviNia.Ai.Contracts` namespace and its `CadGeneration` and `Parameters` sub-namespaces are gone, so the template code in Core no longer builds.

Every template file needs to compile against the new contracts. In the headphone stand install check, each recorded interference hit (nut, slide, turn) must still carry the right progress value for its stage and time. Regressions in assembly diagnostics would otherwise go unnoticed.

This file imports `TorviNia.Ai.Contracts`, which no longer exists, so I point it at `TorviNia.AiServer.Contracts` like the sibling template files. The install simulation builds a `HeadphoneStandInstallHit` at four places. The first is when the nut depth exceeds `Ct`. The second is when the slide phase finds a worst overlap. The third is when the turn phase hits something before `t` reaches `1 - 1e-9`. The fourth is when a turning part (the rod "螺杆" or the knob "手柄") interferes beyond `Ct`. Each of these passes the stage name and `t` to `TRow` to get the fourth argument.

I am replacing `TRow` with `InstallProgress` at all four sites, keeping the same stage string and `t`. Probably `TRow` was tied to the old row shape from the contracts, and the hit's progress field now expects the value `InstallProgress` produces. I still need to check that `InstallProgress` takes (string, double) and returns the type the hit constructor wants now. I considered keeping `TRow` as a thin alias. I'd rather not leave two names for one concept, and the call sites are few.

Nothing about the detection thresholds changes: the `Ct` comparisons and the `t < 1 - 1e-9` guard stay as they are. Other files need similar care. Fields renamed in the shared records (`Key`/`Value`, `Token`) and the wider `CookieCutterSvgLoss` constructor are handled there. A test should pin down that each stage's hit reports the expected progress for a known `t`, including both turn-phase sources.